The wiring for the system-configuration edit frame is hard to read because of redundant delegate casts around the save hook and the child-content fragment. The casts should go, while the page behaves exactly as it does now: every save still marks the configuration as initialized, and the form still edits the manager's configuration.

Today the `BeforeSave` parameter gets a lambda wrapped in an explicit `Action<WebApiSystemConfigurationStateManager>` cast. The `ChildContent` fragment casts the inner `delegate (RenderTreeBuilder __builder2)` to `RenderFragment` even though the outer cast to `RenderFragment<WebApiSystemConfigurationStateManager>` already fixes the return type. Both casts add noise and nothing else.

For the inner delegate, the outer lambda's target type already makes its return a `RenderFragment`, so that cast can simply go. The hook needs more care. `AddComponentParameter` takes an untyped value, so without the cast the lambda relies on its natural type. With an explicit parameter type and a void block body, that natural type is `Action<WebApiSystemConfigurationStateManager>`, the same delegate type the frame receives now, so runtime behaviour shouldn't change. This needs a language version that supports lambda natural types, which I should confirm for the project. I keep the outer `RenderFragment<...>` cast on `ChildContent`, because that one supplies the target type and can't be dropped. A test should pin down that saving through the page sets `Config.IsInitialized` to true regardless of other values, and that the form still renders the Activation section bound to the manager's config.